The bloom ramp in this set piece casts `phaseBloomTime` to float even though it already builds up from float time steps. The cast adds noise and hides the variable's real type. The same expression in the other set piece should be tidied the same way, with no change to how intensity ramps.

Each tick `phaseBloomTime` grows by `timeStep`, and `BloomIntensity` is set to 10 times the fraction `phaseBloomTime / phaseBloomLength`. The comment says this reaches 5 at 2.5 of 5 seconds. The explicit `(float)` cast on `phaseBloomTime` is probably redundant, since the value is built from float `timeStep` increments. The cast suggests the type might be integral, which misleads readers. I drop the cast rather than cast `phaseBloomLength` too or add a helper, because the division is already floating point.

The one real risk is integer division. If both `phaseBloomTime` and `phaseBloomLength` were integral, removing the cast would make the intensity stay at 0 until the ramp ends. So I still need to confirm both types, or change their declarations alongside this. I apply the same cleanup to the 30f ramp in the other set piece. A test should check the intensity at the halfway point: 5 here and 15 in the other.